On the SQL Server source page of 批量伪原创, running a scheme over the checked fetched rows should rewrite those rows in the SQL Server table itself, keyed by the chosen ID field. That write-back needs a test so a regression shows up.

Today Button94 (SQL Server) and Button98 (MySQL) share Button92_Click with Button92. Only Button41 has its own update, an OleDb statement against BaseFun.accessConn. I want each database page to have its own handler that updates its own connection. Each handler passes its update to a shared TableWycRun wrapper around WycRun, which hands it {title, content, Tag}. For SQL Server the handler uses @p0..@p2 parameters and bracket-quoted names taken from ComboBox47, 46, 45 and 52. Sharing the wrapper is better than copying the whole Button41 body three times.

The test runs under StandIn. It connects with Button68 and Button67, picks title, body and id as the fields, and fetches with Button66. Then it runs the shared TableWyc helper. That helper first checks that a run with nothing checked only says "请至少选择一条数据！". Next it checks rows 0 and 2, which should be ids 3 and 1, and applies 表方案. It expects TableWycDone in the list, so id 2 stays untouched. Last, it reads ft back through BaseFun.sqlserverConn and compares the result with TableAfter. That last check is what proves the rows were really written to the table.